Terminal parameters are read through several different entry points: App.Settings, Settings.Instance, A.A.Instance, and keys taken from Parametros. This makes it unclear where a value comes from and hard to maintain. Every read of a terminal parameter, including the titulos list size on the client page, should go through one consistent source.

On this client page, the titulos list reads its item limit with App.Settings.getInt(KEYS.LIST_TITULOS_QTD_ITENS). It negates the value into qdt, adds a cell for each titulo while qdt is still negative, and leaves qdt holding the number of titulos not shown. Elsewhere in the project the same kind of value is read through Settings.Instance, A.A.Instance or Parametros keys. I am moving all of these reads onto TerminalParams.Instance, so this page should follow.

Here I only swap the accessor and add the commerce.Terminal using. The KEYS.LIST_TITULOS_QTD_ITENS key and the counting logic stay as they are. Other files also move their key constants onto TerminalParams, but I keep KEYS in this file. I still need to check that TerminalParams.Instance.getInt returns the same stored value for this key as App.Settings did, including the default when the key is unset, because a different default would change how many cells appear. A test should pin this down: with a limit of 3 and 5 titulos, the page adds 3 cells and qdt ends at 2.